In this command class, locals carry meaningless names such as flag0, list0 and num0, so it is hard to tell what OnEnterStatus, OnBackStatus and the linked-entity loop are doing. Give them descriptive names so the code reads clearly, with behavior left exactly as it is.

OnEnterStatus and OnBackStatus each put a constant into a local called flag0 and then copy it to status.Enabled: false for enter, true for back. Further down, entity.GetLinkedList() is stored in list0 and walked with num0. Any id not already in modifyEntities is looked up with FindEntity, and the loop checks whether the result is a Measure. None of these names says what the value means, so anyone reading has to work it out each time. The fix is to rename: enabled for the two flags, linkedIDs for the list, linkedID for the loop variable.

I could put the literals straight into status.Enabled and drop the locals. But that edits the statements, not just the names. A rename alone keeps the review trivial and the behavior the same, including the null check before the foreach. entity0 and measure1 are also unclear, but they are used farther down the method, so I leave them for a separate pass. Since nothing changes at runtime, there is no new test to write. Existing tests should pass as they are.